Several internal closure classes in the List helpers cannot be used: EqualityPredicate, ExclusionPredicate, IdentityListFunc, the two-argument mapper that holds Mapper and Other, and PairFunc have constructors and fields but nothing that runs when they are called. Any list operation that relies on them (membership filtering, exclusion, identity, collecting pairs, nested mapping) can't work. Each should behave as its name says.

Each of these classes derives from FSharpFunc or OptimizedClosures.FSharpFunc and stores its captured state in fields (Value, Mapper, Other), but none overrides Invoke. So the closure has no body at all. EqualityPredicate should compare its stored Value with the argument. ExclusionPredicate is the negation. IdentityListFunc returns its list unchanged. PairFunc builds a Tuple from its two arguments. The Mapper/Other class folds over Other with a ConsMapper built from Mapper and the current element, threading the accumulator through. That makes it a nested product-style map.

For equality I use LanguagePrimitives.HashCompare.GenericEqualityIntrinsic rather than Equals or EqualityComparer. That keeps F# structural semantics: nulls, arrays, tuples, and records compare the way List.contains and except expect. The exclusion case must be exactly the negation of the equality case, so that filtering with both splits the list cleanly. Tests should check contains and except with null and structural values, and that an identity call returns the same list instance. They should also check that the pair results keep order, and that the nested fold yields elements in the order ConsMapper prepends them. That order still needs a look against ConsMapper's Invoke.